The energy display widget carries its own refill button and toggles it on or off depending on whether the player is in a level. That button should no longer be part of this widget, so the widget should show only the "value/max" energy text.

Right now EnergyUIItem holds a serialized m_buttonRefill GameObject. In Initialise(bool inLevel) it calls m_buttonRefill.SetActive(!inLevel), hiding the button inside a level and showing it elsewhere, and then refreshes the energy text. The class summary documents that behaviour. Since the refill control is leaving this widget, I remove the field, the SetActive call and the sentence in the summary. I leave the inLevel parameter alone so existing callers still compile, even though nothing in this class reads it after the change. Later it could be dropped or kept as a hook.

Other places need a look. Probably the prefab or scene that assigns m_buttonRefill has to be updated, and the button object either deleted or moved to wherever refill now lives. A check should confirm the widget still shows correct text both in and out of a level, with nothing left pointing at the missing field.